A translucent ellipse fill in the PDF output leaves its transparency behind, so the next ordinary fill on the page comes out translucent too. Ellipses also draw only as a flat colour and ignore the shading style that rectangles honour. Ellipse fills should look like rectangle fills and leave the page state untouched.

Today `FillEllipse` calls `SetFillColor(shading.PatternColor)`, draws the ellipse path and calls `fill()`. There is no save and restore around it. Whatever graphics state `SetFillColor` sets, probably an ExtGState with a fill alpha for translucent colours, stays in force for everything painted afterwards. A later opaque `FillRect` probably never resets the alpha, so it inherits 0.5. The method also reads only `PatternColor`, so hatch and other styles are lost, and it skips `applyContentTag()`, which the other paths seem to call.

I don't want to rebuild every shading style for ellipses. Instead I will bracket the work with `Save()`/`Restore()`, build the ellipse path, `clip()` to it, and call `FillRect` over the bounding box with the same shading. Styles then match rectangles, and the alpha is dropped at `Restore()`. I still need to check that `FillRect` does not emit its own content tag in a way that doubles with mine. A test should paint a half-transparent ellipse, then an opaque rectangle, and assert that the fill opacities come out as 0.5 and then 1.0.